The sales invoice form and the forms around it still live under the old WELLADOR product naming. The application namespace is WELLADOR.Forms.Invoice, and the form refers to the shared invoice, item and account libraries by their WELLADOR_ prefixed names. The product now ships as ABM 6, and the libraries are being published under that name, so this code must follow. The form's namespace and every library reference should use the ABM 6 naming. Its behaviour must stay exactly as it is: the order grid, the tax type and invoice type combos, and the sales and tax account lookups.

Today frmSalesInvoiceNew is declared in WELLADOR.Forms.Invoice. Its methods build typed objects from three WELLADOR_ libraries. FillGridView creates a list of WELLADOR_Invoice.Defination.InvoiceTransaction and a WELLADOR_Item.Item. The tax type loader creates WELLADOR_Account.Defination.TaxType with Program.MyCmp2 and calls ReadAllTaxType. The invoice type loader uses WELLADOR_Account.Defination.InvoiceType. The account fillers hold lists of WELLADOR_Account.Account returned from Program.ObjAccountDL, through ReadTax1Acc, ReadTax2Acc and ReadAccountSales. The logic itself is fine. What has to change is that every one of these names carries the old product prefix.

The naming scheme has two forms and I have to keep them apart. The application's own namespaces become ABM_6, with an underscore, so this form moves to ABM_6.Forms.Invoice. The library namespaces become ABM6_ with no underscore between ABM and 6, giving ABM6_Invoice, ABM6_Item and ABM6_Account. It would be easy to mix them up. So I will not write a blanket replacement. I will map WELLADOR. to ABM_6. and WELLADOR_ to ABM6_ as two separate rules, then check the result.

I am keeping the fully qualified style rather than adding using directives and short names. That would cut clutter, but it mixes a restructuring into what should be a pure rename, and it makes the change harder to verify. Names that carry no WELLADOR prefix stay exactly as they are. That covers Weldano.AmisysItem in the invoice type handler, the Program members, and the control names such as cmbtaxtype and cmbInvType. I am not touching the text "Service Tax" in the comparison, or the arguments 5, 0 and "-" passed to ReadTax1Acc.

frmSalesInvoiceNew is a partial class, so the namespace change has to reach every part of it. The designer half probably declares the same namespace, and if the two disagree the build produces two unrelated types. The embedded .resx resources are probably keyed on the full type name, so the manifest names need a look as well. The same rename has to happen across the project: the sales return form, the GInvoice forms, the reports data layer, and Program itself. Any WELLADOR.Forms.* or WELLADOR_* reference left behind will fail to compile once the libraries are renamed. Several files also carry using directives for WELLADOR_Exception, WELLADOR_Reports.Master and similar namespaces, and those have to be renamed or dropped.

There are a few edge cases. Class names that embed customer tags, such as frmSalesRetunAgencyWELNEFENNew and frmPendingOrderZENVATEC, are not product prefixes, and I leave them alone. Strings may also hold the old namespace, for example type names used with reflection or report paths built from a namespace. A search for WELLADOR inside string literals will tell me whether any such path needs updating.

For verification, the first check is that the whole solution builds against the renamed libraries with no WELLADOR reference remaining. Then I would open this form. Choosing an order should fill the grid. The tax type combo should fill from ReadAllTaxType. Changing the tax type should reload the invoice types. Choosing "Service Tax" should still run the ReadTax1Acc lookup and warn when a setting is missing. Any test that creates the form or resolves its type by name should now point at ABM_6.Forms.Invoice.frmSalesInvoiceNew.